In the CabMedia offers gallery, when one offer's image fails to download, the images and the saved coupon images shift onto the wrong offers. Offers after the failed one show a neighbour's picture, and getting a coupon can store the wrong image or none at all. Each offer should keep its own image. An offer with no image should show the placeholder, and getting a coupon for any other offer should still work without a crash.

The offers adapter keeps images and buffers in lists that grow only when a download succeeds. The old comment says so itself: once one offer fails, the indexes in those lists stop matching offer positions. Later code indexes ImageBuffers by gallery position, for example CouponAdd with ImageBuffers[prevPosition]. So a single failure hands the next offer's bitmap to the wrong slot, and the last offer may index past the end of the list. I will size images and buffers as arrays by list.Count and write into slot i, so a failed offer stays null. I prefer that over inserting dummy entries, because null is easy to test for and leaves no bogus bytes for a coupon. I also dispose the WebClient after the loop.

While I'm here, after getting a coupon the activity should refresh coupons and call OfferSelected again. The layout check needs a guard in case coupons is still null. The coupon activity is reused as a single instance, so it has to handle OnNewIntent to show the newly requested coupon. The test replaces the first food offer's image URL with one that fails, then opens the category. It checks that the placeholder is drawn before any bitmap. It then takes a coupon from position 1 and asserts the title "A free pudding with a main", a stored image for LB-PUD, and no crashes.